The create, update and delete calls for projects, activity types, activities and project stakeholders ignore the HTTP status. When the API replies with an error, the caller gets a deserialization failure or an object built from the error body, and the real failure is hidden. The delete calls also leave their request and response undisposed. The call that marks an activity completed returns a summary of status and headers, not what the function sent back. Failed calls should fail plainly, with the status. Delete calls should clean up after themselves. The completion call should return the reply body.

Every create and update method in this service posts or puts with PostAsJsonAsync or PutAsJsonAsync and then calls ReadFromJsonAsync on the content. None of them checks the status first. A 400 or 500 with a problem-details body can deserialize into a Project or Activity with default fields, and the UI takes that as success. Other error bodies throw a JSON exception that says nothing about the HTTP failure. The delete methods build an HttpRequestMessage by hand so they can attach a body, because there is no DeleteAsJson helper. They hold both the request and the response in plain locals, so neither is disposed, unlike the create and update methods, which wrap the response in a using block. The method that posts to htUpdateMarkCompletedForActivity returns response.ToString(), which describes the status line and headers, not the body.

The cause is the same in every case: the code treats "a response arrived" as "the operation worked". I will call response.EnsureSuccessStatusCode() before any read of the body. Another option is to test IsSuccessStatusCode and return null. That keeps the silent-failure shape, and every caller would need a null check it doesn't have today. Reading the error body into a custom exception would give richer messages, but it is more machinery than this needs. The sibling services are getting the same EnsureSuccessStatusCode treatment in this pass, so using it here keeps the data layer consistent and puts the status code in the exception message.

For the deletes I will switch to using declarations on both the request and the response. Disposing the request also disposes its StringContent. Because the read is awaited before the method returns, disposing the response at the end of scope is safe. I am leaving the Newtonsoft serialization of the delete body alone. Its naming may differ from the System.Text.Json used for POST and PUT, but changing it could alter what the server receives, and it deserves a separate look.

For the completion call I will return await response.Content.ReadAsStringAsync() after the status check. Anything that displayed or compared the old ToString text will now see the function's reply instead, so the callers of that method need a look.

There are some edge cases. These methods have no try/catch, unlike some of the sibling methods that wrap the read. An error status now propagates as HttpRequestException to the pages that call them, and those call sites probably need handling so a failed save shows a message instead of an unhandled error. A success status with an empty body, such as 204, would still fail in ReadFromJsonAsync as it does today. This work doesn't change that, but it is worth confirming the API returns the entity on every write. A network failure already threw before, so that behaviour is unchanged.

Tests should use a stub HttpMessageHandler. A 2xx reply with JSON should come back as the deserialized entity for create, update and delete of each type. A 4xx or 5xx reply should raise HttpRequestException whatever the body holds, including a body that happens to parse as the entity. The completion call should return exactly the reply body text on success and throw on an error status. For the deletes, a handler that records whether the response content was disposed can confirm cleanup after the method returns.